The contact de-duplication code, which merges vCards that share a name, is hard to read and review. Its parameters and locals have cryptic, prefix-heavy names that say nothing about their role, such as the list of all vCards, the dictionary of kept entries, the name key, and the item versus dictionary entry in each merge helper. The wanted outcome is that every name states what it holds: which contact is the survivor, which is the duplicate being folded in, and which list is the merge target. Behaviour must stay exactly as it is today. Only readability should change.

Today MergeDuplicates walks the caller's list and builds a name key for each contact with GetVCardName. It keeps the first contact seen for each key in a dictionary. A later contact with the same key and no nicknames is folded into the kept one through MergeVCard. Finally it clears the caller's list and refills it with the dictionary's values. The merge helpers do the folding. MergeItems appends items that are not already present by IEquatable equality and always empties the source. MergeVCardTels, MergeVCardAdrs, MergeVCardEmails and MergeVCardNickName each move a list across and then null it on the duplicate. MergeVCardOther copies Revision, PictureData and AndroidCustomFields only when the survivor has none, and joins distinct Sound values with ';'.

The logic is fine to follow once decoded, but the names fight the reader. l_all_vcards, dict_rmv, v_n_key, v_item, v_dict and inv_dict encode type or scope prefixes rather than meaning. "dict_rmv" even suggests removal when the dictionary actually holds the entries that are kept. In the merge helpers, "v_item" and "v_dict" don't say which side loses its data and which gains it, and that direction is the whole point of every helper.

I plan to rename only. The caller's list becomes contacts, the dictionary becomes survivors, and the key becomes nameKey. In every MergeVCard* helper the pair becomes duplicate and survivor, and inv_dict in MergeItems becomes target. I'm leaving inv as it is, because within MergeItems it already reads as the incoming items. I'm not restructuring anything: no changes to control flow, to the ??= assignment that makes the survivor's own list the merge target, to the try/finally that clears inv, or to the key rules. Refactoring and renaming at the same time would make the review much harder to trust. The existing comments already describe behaviour in neutral terms, so they stay.

The same naming cleanup belongs in the definition normalizer. There, ProcessAllDefinitions takes a contact, and the per-list normalizers use definitions, kept and definition instead of v_list, v_new_list and v_item. This keeps the vocabulary consistent across the contacts code. That work is only renames too, and the in-place RemoveAt(i--) loop stays identical.

One risk needs checking. MergeDuplicates is public, so renaming its parameter breaks any caller that passes it as a named argument. I'll search the project for such calls. The private helpers have no such exposure. Nothing else has to change, because no type, member or signature shape changes.

For tests, the goal is to prove nothing moved. Existing tests around de-duplication should pass unchanged. If coverage is thin, I'd pin down a few behaviours. Two contacts whose given and family names differ only in case and whitespace should collapse into one. A repeated contact with nicknames should not be merged into the survivor. Phones, emails and addresses should merge without adding equal items. Revision and PictureData should be taken only when the survivor's value is empty or null. Sounds should join as "a.wav;b.wav" and skip a case-insensitive match. On the normalizer side, the first matching phone or email should win and later matches should be removed in place.